Rerunning the migration steps fails. The step that adds "IsExcludedValidation" to DailyRawWellTest errors out on a database that already has the column, either from an earlier run or from the current model. Each step should be safe to run again, so that a repeat run of the migration sequence completes.

Right now this step runs one query against DailyRawWellTest. It does an ALTER TABLE IF EXISTS that adds "IsExcludedValidation" as boolean DEFAULT false, then a CREATE INDEX IF NOT EXISTS. The index is already guarded. The ADD COLUMN is not, so PostgreSQL rejects a duplicate column and the command throws before it reaches the index. IF EXISTS on the table only covers a missing table. The existing comment says as much. The smallest fix is ADD COLUMN IF NOT EXISTS. I keep the type and default as they are, so a fresh database gets the same column. I'd rather do that than catch the error in C# or check information_schema first. I also update the comment to say both statements are now guarded.

The same pattern shows up in the other migration steps, and those get the same guard. Where a step adds a foreign key constraint, ADD CONSTRAINT has no IF NOT EXISTS form. For those I drop the constraint if it exists and then add it again. A test should run this step twice against one database and expect no error. It should also run the step against a database built from the current model, and check that the column and the index each exist once afterwards.